The code around the header template is full of redundant casts, such as `(int)byte.MaxValue` when packing the record count into bytes 4..7. They add noise without changing behaviour. Remove them so the code reads clearly, and keep the emitted bytes exactly the same.

The header writer packs the record count `line` into `result1[4]` through `result1[7]` as a little-endian 32-bit value. It shifts by 0, 8, 16 and 24 and masks each result with `(int)byte.MaxValue`. `byte.MaxValue` already promotes to int when it meets an int in the `&`, so the explicit cast does nothing. The same kind of noise runs through the related code: `(CPersistable)` before `Save()`, `(CBaseUser)` before `IsPermitted`, `(CWageReportColumn)` on `result[i]`, and `(double)` on `TaxValues` elements. Those should be cleaned up in the same pass, but only where the member resolves without the cast, which still needs a check in each case.

Here I drop only the `(int)` on `byte.MaxValue`. I keep the `(byte)` casts because they are required. I also keep operator precedence as it is: shift binds tighter than `&`, so `line >> 8 & byte.MaxValue` still masks the shifted value. A test should pin the documented example: 300 records give 2C 01 00 00. It should also cover a count that uses the upper bytes.